The score board grid code is hard to read because its locals have cryptic names. The thread-safe add and remove accessors for the cell border line style event use names like `e`, `sum`, `comb` and `rem` in their compare-and-swap loops. `SetRowsCount` and `SetColumnsCount` use `d`, `ri` and `ci`. Reviewers have to decode each loop before they can check it. I want these locals to have descriptive names, with comments that match, so the code reads clearly. Behaviour must stay exactly the same: events, row and column counts, header labels, and removal order.

The event accessors for `m_cellBorderLineStyleChanged` use the usual lock-free pattern. They read the field, combine or remove the handler, and try to publish the result with `Interlocked.CompareExchange`. They retry until the value returned matches the snapshot they started from. The logic is correct, but the names hide it. `e` holds the snapshot the exchange expects. `sum` holds whatever value the field actually had. `comb` and `rem` are the candidate new delegates. Anyone checking the loop condition `(object)sum != (object)e` has to work out those roles first. I'll rename them to `expected`, `current`, `combined` and `removed`. The loop condition then reads as "keep going while the current value is not the one we expected", which is the whole point of the loop.

`SetRowsCount` and `SetColumnsCount` have the same problem. `d` is the signed gap between the requested count and the existing count. It is positive when rows or columns must be added and negative when they must be removed. `ri` and `ci` are the indexes returned by `Rows.Add` and `Columns.Add`. Those indexes then feed the 1-based row header label and the column letter from `ColumnIndexToExcellColumnIndex`. I'll use `rowDelta`, `columnDelta`, `rowIndex` and `columnIndex`. Using a different delta name in each method keeps it obvious which collection is being sized, since the two methods are near copies of each other.

I'm choosing renames over restructuring. For example, I could swap the accessor loops for a helper, or merge the two sizing methods into one generic routine. That would change the code's shape, and it makes review harder than it needs to be for a readability fix. Plain renames can be checked by eye. They also match the local renames being made in neighbouring files in this namespace, such as `textbox` for the `TextboxControl` cast, `columnIndexes` and `rowIndexes` in the selected-cell helpers, and `versionFormat`. The field name and the oddly spelled `ColumnIndexToExcellColumnIndex` stay untouched. Renaming members could affect other callers, which probably need a look before any such change.

Some things need care. The comment in `SetRowsCount` spells out `d` in its worked example: 5 rows and count 3 give -2, so rows 4 and 3 are removed. It has to be rewritten with `rowDelta`, or it will point at a name that no longer exists. The new names must not clash with anything already in scope. `row`, `col`, `start` and the loop variable `i` keep their names, and `rowIndex`/`columnIndex` appear only inside the add loops. The removal arithmetic, `Count + delta - 1` as the exclusive lower bound when walking down from the end, must stay character for character the same apart from the name.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the event's public shape is unchanged. Building the project is the main check that no stale reference remains.

For tests, I want to pin down existing behaviour rather than anything new. Subscribing and unsubscribing handlers on the border line style event should still add and remove exactly the handler given. Growing the row count should label new headers with their 1-based index. Shrinking from 5 to 3 should remove rows 4 and 3 and leave rows 0 to 2 intact. Growing the columns should give letter headers and `NotSortable` sort mode. Shrinking the columns should trim from the end. Calling either method with the current count should leave the grid unchanged.